Draft files from long projects won't load. Their durations and start times, stored in microseconds, can go past the 32-bit integer range, and deserialization then fails. Such drafts should load with the top-level duration and segment time ranges intact.

Right now the draft config classes declare the top-level Duration, and Duration and Start on both SourceTimerange and TargetTimerange, as int. System.Text.Json won't put a number like 3000000000 into an int, so a long project fails to deserialize. Times are in microseconds, so anything much over half an hour is already out of range. The fix is to widen these properties to long. That still holds the integer JSON values these fields carry, keeps arithmetic exact, and needs no custom converter. CreateTime stays int. It isn't a timeline position, and I'm leaving it alone.

Code that reads these properties into int variables will probably stop compiling or will need casts, so callers still need a look. The test should deserialize a draft whose top-level duration and whose source and target start and duration are all above the int range. It should then assert that the exact long values come back through Tracks[0].Segments[0].